A GUI test that never finishes makes the whole test run hang forever. That happens, for example, when a modal dialog nobody answers is left open on the shared window thread. Such a test should fail within a bounded time. Any later tests should also fail quickly with a clear message.

Gui.Run queues the body onto the single window thread through s_work. It then blocks on done.Wait() with no limit. If the body never returns, the caller waits forever and the suite never reports. The new dialog and settings-file tests drive modal forms through Gui.Answer, and those make this likelier. I'll wait up to one minute and throw a TimeoutException if the body hasn't ended.

The stuck body can't be aborted. The window thread is still inside it, and every later item queued to s_work would just sit behind it. So I record the hang in a static s_stuck flag. Every later Run then throws at once, saying the thread is stuck in an earlier test, rather than waiting another minute each. I'll note this in the doc comment. A test could check that a body blocking past the limit throws and that the next Run fails immediately. A one-minute test is costly, though, so that check is probably not worth adding.